Each test class for a mouse model hardcodes its own mouse id, passes it to the shared test device helper, and clears the shared HID log in its constructor. As more model test classes are added, a collision or a cleared log lets one class's calls mix with or wipe out another's. Every test device should get a distinct id, so that its calls can be told apart in the log.

Today `Models.Device(int mouseId)` builds a wired test mouse whose `mainDeviceInfo.deviceId` is whatever the caller passes. The ML903NearLink tests pass a constant 11 and delete `Setup.HidLog` before each run. Models.HidCalls(Mouse) probably filters the log by id. If so, keeping classes apart depends on every class picking a different constant and on nobody wiping the log while another collection writes to it. A new ML903SNearLink test class is about to share that log, which makes the weakness urgent.

I want the helper to hand out the id itself. A static counter advanced with `Interlocked.Increment` makes every id unique, even across test collections that run in parallel. The helper then takes no argument, and each test class reads its id back from `Config.CurrentDevice.mainDeviceInfo.deviceId` into a readonly `Mouse` field. With that, the log no longer needs deleting. The expected strings in the existing ML903NearLink tests have to build the id in with interpolation instead of spelling out "11". A test should check that a class's HidCalls hold only the calls made during that test.